The item's per-principal settings are read from a PrincipalID column. ABDocSettings actually carries UserID and AccountID, and an account can have several rows, one of its own and one per delegate. The current account's settings and schedule on a cached item must come from its own row, not from a delegate's.

Today DocSetting reads row["PrincipalID"], and the ABDocSettings table definition declares that column. The rows coming from ABDocSettings instead have UserID and AccountID, so the column name has to change in the table definition and in the entity. An account's row and its delegate's row share the same AccountID. If DocSettings keys only on PrincipalID, whichever row arrives last overwrites the account's own row. I map AccountID to PrincipalID and add a UserID property. DocSettings.Add then keeps only rows where UserID equals PrincipalID. Either column may be null, so each reads as 0 when it is. Doc.ScheduledToUtc should come from the current user's own setting, falling back to NULL_DATE when there is none, rather than from a doc-level ScheduledTo.

The test builds a doc cache with a fake reader that returns two rows for account 5. Its own row is dirty with a January 4 schedule. The delegate 6 row is clean with a February schedule. The test asserts that CurrentUserSettings.IsDirty is true and that ScheduledToUtc is the January date.